The Ghostscript call that re-renders PDFs passes its restricted-mode switch in the wrong letter case. Ghostscript does not recognize it, so conversions run without the file-access restrictions the option was meant to turn on. The intended mode should actually be enabled.

The method builds a Ghostscript command line with a StringBuilder. It writes the output to a temp file from PathHelpers.GetTempFileInfo and reads the source from PathHelpers.FileInfo. The fixed part of the arguments includes -dSafer. Ghostscript treats -d names as case-sensitive, so -dSafer only defines an unused parameter called "Safer". The real -dSAFER mode is never set. Nothing fails, so the mistake is easy to miss. The other switches (-sDEVICE=pdfwrite, -dCompatibilityLevel=1.4, -dPDFSETTINGS=/printer, -dNOPAUSE, -dBATCH) are spelled correctly and stay as they are.

The fix is to write the switch in upper case. The output-file and source-file arguments are built with AppendConsoleFileName and stay unchanged. With -dSAFER in effect, Ghostscript limits file access, so I should check that it can still write to the temp directory. It probably can, because -sOutputFile is given on the command line. A test should check that the generated argument string contains the exact token -dSAFER and no longer contains -dSafer.